On the client config page, the connection timeout and validation period boxes start at zero and take whatever range their bound fields give them, so the page does not hold its own sensible limits. The timeout should default to 5 within 5–180, and the validation period should default to 1 within 1–72.

Right now mConnectionTimeout and mValidationPeriod are built as NumericalField(0). That is only an initial value of zero, with no bounds of the page's own. When the numeric boxes are bound, they take their ranges from these fields, so the limits come from whatever the field defaults to. A zero timeout or zero validation period is probably meaningless to the server. I can use the constructor that takes a value, a minimum and a maximum, and give the timeout 5, 5, 180 and the validation period 1, 1, 72. I'll add a short comment saying these ranges are the page's own. That keeps the limits where the boxes already get theirs, and I don't need separate clamping in the controls.

mQuerySizeLimit stays at NumericalField(0), because the ask does not cover it. One edge case needs a look: the server may send back a value outside the new range, and I need to see how NumericalField handles that when the page loads it. A test should check that the bound boxes show each field's minimum as the starting value and refuse values outside 5–180 and 1–72.